Verifying a signal flow graph currently checks nothing. Its name, its assignments, and its local signal and register are never validated. Errors inside a graph therefore go unreported, and registers and signals never learn which graph defines them, so later checks on them give wrong results.

Today the graph's Verify method is an empty body, so the model verification walks past signal flow graphs entirely. That matters beyond the graph itself. Register verification counts definers to decide between "multiple definers" and "never assigned", and those definers are probably recorded when assignment expressions are verified. Nothing reaches those expressions from a graph, so definers stay empty. I'll check the graph's own name with Identifier.Verify, as the other model classes now do.

Next, each expression gets verified with the parent datapath and this graph as arguments, so an assignment can tell it lives in a graph and record it as a definer. Order is the key point. The local signal and register have to be verified after the expressions, otherwise their definer lists are still empty. Both are nullable, so I'll guard each one. A test should pin down that a register assigned only inside a graph gets no "never assigned" warning.